Our tests, and at least one query in the business layer, build SQL by pasting values straight into the statement text: article codes, table-derived messages, type tags, RFCs, company names, ids. This makes the tests fragile, since any value containing a quote, or one whose type doesn't convert cleanly to text, breaks the statement or quietly matches the wrong rows. It also sets a poor example next to the code they exercise. I want every value that reaches SQL in these places passed as a real value rather than spliced into the text. The existing tests should keep asserting exactly what they do today.

Right now the small helper in this test class, Consulta, takes only a SQL string and hands it to SqlHelper.ExecuteDatatable with the connection string. Every caller builds that string by concatenation. The version-layout test glues the article into a WHERE clause. The table-creation test does the same with "Crear tabla " plus the generated table name. The new-fields test builds the expected Mensaje from string.Join over the new column names. The summary test concatenates the tipo tag into two INSERTs, into the DET lookup, and into the cleanup DELETE, and it concatenates the returned integer id into two lookups.

The root issue is that nothing in these helpers can carry a value separately from the statement. So every call site falls back to string building, with the quoting done by hand. The sufijo is a hex GUID fragment, so today's values happen to contain no quotes. Still, the pattern is the same in the sibling test classes, in TestEnvironment.Contar, and in the business-layer report. That report formats IdEmpresa and the article into the BitacoraVerificacionLN query with string.Format.

My plan is to give Consulta an optional params SqlParameter[] and pass it through to SqlHelper. Existing one-argument calls keep compiling, and each query names its values as @Articulo, @Accion, @Mensaje, @Tipo and @Id. I need to check that ExecuteDatatable, ExecuteNonQuery and ExecuteScalar in SqlHelper accept a trailing parameter array in that position. If they don't, they have to grow one. The alternative the code itself suggests is escaping quotes inside the concatenation. I'd rather not take it, because it keeps hand-quoting at every site and does nothing for non-string values like the id.

A few edge cases. Fixed literals such as Estatus='OK' and Accion='Crear nuevos campos 69' can stay inline, because they are constants and not data. Table names can't be parameters. A helper like Cargar in the other test class will still concatenate the table name while parameterizing RFC and Nombre. Likewise, the AlterTableDinamic tests keep passing the table name as a plain argument. The summary test's two INSERTs sit in one batch and both refer to @Tipo, so a single parameter serves both statements. The id is an int, so the parameter type is inferred as int, and the comparison stays numeric rather than going through text. For the company lookup with an IN list, a single parameter won't do. I'll generate one @IdN parameter per id and join their names into the list.

Beyond this file, the Sql helper in the other test class needs the same pass-through, and its format-string carga template turns into a small helper. TestEnvironment.Contar gets the optional parameters too. I also want a small TestEnvironment method that reads the latest BitacoraLN message for the SAT document-date action of a given article. That lets the end-to-end test assert the logged page dates for 69 and 69B without writing the query inline. The report process in the business layer switches its BitacoraVerificacionLN query to @IdEmpresa and @Articulo.

As for tests, the assertions themselves shouldn't change. The same single rows, the same ItemArray contents and the same counts must come back. That confirms the parameterized queries select exactly what the concatenated ones did. The summary test's finally block must still remove the rows it inserted, now through the parameterized DELETE. The report test's company lookup should return the same ordered rows for several ids. The new date assertions pin down that a run records the SAT page dates per article.